The grid helpers in Ralvero.Common.UI are missing some small conveniences that the new plug-in forms keep needing, such as the tool life monitor and the spare parts manager. There is no way to fit a grid to its rows and also cap its height. A row's cells cannot be enumerated as a list. Spanning a cell always needs an explicit alignment, even though centred is what is normally wanted. A column's cell cannot be fetched from a row object. A cell's value cannot be read as a typed value with a fallback. Each form works around these gaps by hand, and the repeated code is noisy and easy to get wrong.

Today the grid extensions cover the basics. ResizeAutoHeight sets Height to CalcAutoHeight, which is the height that shows every row and the header without scrolling. ToList exists for selected cells and selected rows, but not for a row's full DataGridViewCellCollection. SetSpan sets the cell's style alignment and forwards the span to a DataGridViewEx, and it requires a ContentAlignment every time. Column.Cell only takes a row index. There is nothing that reads a cell's Value as a type.

For the height, I add an overload of ResizeAutoHeight that takes maxHeight and sets Height to the minimum of CalcAutoHeight and maxHeight. A form can then grow with its rows without running off the screen. I keep the parameterless version unchanged, so existing callers behave as before.

I add a ToList for DataGridViewCellCollection next to the existing ones, using the same Cast pattern. For SetSpan I give the alignment a default of MiddleCenter. This only widens what callers may write, since existing explicit arguments still bind the same way. I add a Cell overload taking a DataGridViewRow, which indexes row.Cells by col.Index. This avoids a lookup by row index when a caller already holds the row, for example one from a filtered enumeration.

GetValue<T> is the part that needs care. If Value is already a T, I return it directly. Null and DBNull return the default. Anything else goes through Convert.ChangeType with the invariant culture, so numeric text in the grid parses the same way whatever the user's locale. Any exception falls back to the default, because a grid shown to users often holds empty strings or odd text. Nullable T will not convert through ChangeType, so such values fall to the default. That is acceptable for now, but a test should record it. Tests should cover a matching type, null, DBNull, "12" read as int, invalid text falling back to the caller's default, the capped height when there are more rows than fit, and SetSpan without an alignment producing middle-centre.